The marker element still reads a marker's scanned state and level from the old plain fields of ObjectMarkerData, which no longer match the data model. It should read the current values, so the scanned flag stays in sync and the level label shows text like "LVL 3".

Right now the update path sets _currentMarkerScanned from d.scanned. When d.shouldScan is set, it fills levelLabel by replacing "{0}" in levelString with d.level. ObjectMarkerData now wraps these values, and elsewhere the code already uses the wrapped form: UpdateScanned writes data.Scanned.Value and the icon is read through Icon.Value. That leaves these two reads pointing at members that either no longer exist or that nothing updates. I will read d.Scanned.Value and d.Level.Value directly rather than keep parallel plain fields, because parallel fields would drift from what UpdateScanned writes. The same migration also renames ObjectMarkerType to MarkerType and Transform to FollowTarget in other callers.

There are two edge cases. First, d.Scanned.Value is still dereferenced before the d != null check, so the ordering deserves a look. Second, Icon is read with ?.Value, which suggests a wrapper can be null, so I should confirm that Scanned and Level are always constructed. A test should check that the element's scanned flag follows UpdateScanned(true), and that level 3 renders as "LVL 3".